The hub's start-level button looks the same for every level. When the next level is a hard one, the button should use the hard-level sprite. Players then see the difficulty before tapping, and the tests should confirm this together with the hard indicator in the dialog.

This test plays through to chapter 2, finishes the "02_00_NewTerm" quest, and then taps the start-level button. After the tap it checks that the dialog shows "Level 3" and that `hardLebelIndicator` is active. So the hard status reaches the dialog today. The button itself never shows it. I want `HubStartLevelButton` to choose its image from the difficulty of the level it will start, using a dedicated `hardLevelSprite` for hard levels and probably a normal sprite for the rest. Doing this on the button, not only in the dialog, is what lets the player see the difficulty before opening anything.

The test should check this before the tap. It finds the button and asserts `Assert.Same(button.hardLevelSprite, button.image.sprite)`, which pins the exact sprite reference, not just some change. The normal case still needs covering. A companion test for level 2 checks `canvasGroup.alpha` is 1, so only the button's alpha, not its sprite, is pinned there. The button's refresh probably also has to run again whenever progress changes. I still need to look at where that hook lives.